When a document is signed, the visible signature box still shows the legacy look: a "?" mark and a "Signature Not Verified" caption beside the signer's text. The box should show only the signer's own text, because the old look confuses readers.

In iTextSharp, a signature appearance built without the Acrobat 6 layer scheme adds extra layers to the widget's FRM form. Layer n1 holds the "?" mark, and n3 and n4 carry the "Signature Not Verified" status. Only n0, the background, and n2, the signer's text, are needed. The signing code in Lanlero.PDF sets CertificationLevel on stamper.SignatureAppearance and never touches the layer mode, so the box probably inherits the legacy layers that way. Setting Acro6Layers to true on the appearance makes iText skip the extra layers. That is one property change, and I prefer it to rebuilding the appearance stream by hand.

The existing signing test already checks validity, the common name and the page count, so I'll extend it. It should read the signed output, go from the "signature_1" widget's normal appearance to the FRM XObject, and assert that that XObject's resources list exactly /n0 and /n2, sorted. This pins down that n1, n3 and n4 are gone. It also checks that the background and text layers survive.